Several things on the level map are off. "More levels coming soon" shows even while levels below are still locked. Finishing all sixteen levels may break the map, and it should then show that message at the top. Dragging the map across a stone can open that level. The drifting clouds belong behind the boat in Scene 5, not on the map.

In MapScene the Locked object gets a sequence of 6, 3, 3, 3, 1, which adds up to the sixteen current levels, with matching y positions. Nothing switches moreLevels off when it is built, so it is probably active from the start next to "Unlock In" or "Finish All". Once every level is starred and unlocked, Locked probably steps past the end of its arrays. I want to add one more group of 3 at y 26, so the final state has an entry. I also want moreLevels to start hidden, so Locked only has to turn it on at the end. I still need to check that Locked indexes these arrays the way I expect. The "Far Clouds" FarObjectHorizontal is tied to the map camera. I am moving it into SceneFive and pointing it at that scene's Main Camera, keeping distance 0.3.

The drag problem is in Stone. OnMouseDown and OnMouseUp compare world points from ScreenToWorldPoint. The map camera follows the finger, so a real drag gives almost no change in world position and passes the 0.1 tap threshold. Taking the camera position off both points measures the movement on screen instead. For tests, MapTests should drag across a stone and expect no scene load. It should check that "More Levels" is inactive while levels are timer-locked. With all sixteen levels done, it should expect no exception, "More Levels" active, and the map scrolled up to at least 13.5. ServiceTests should confirm that the Scene 5 clouds move at 0.3 of the camera's x.